Each test class in the game's test suite carries its own copy of the boot-to-main-menu routine, the command runner, and the new-game steps. The copies have already drifted. The store tests clear the owned in-apps and the premium flag, but they leave the permission flag, the focus holder and the zoom switches as they were. Other classes clear a different set, and their new-game steps differ in waits and in where they end. Tests can then pass or fail depending on which test ran earlier. I want one shared way to start the program as a fresh process would, so every test class starts from the same state.

Today the store tests define their own internal Boot, Run and NewGame. Boot clears Game's availableItems list and resets m_IsPremiumVersion by reflection. It then boots Host.Scenes on a temp folder named "store-…", runs an optional setup callback before the first frame, and runs until the main menu. NewGame clicks through Play, Slot1 and Continue with its own waits and then sets the money. The farm-and-stable tests and the menu-and-save tests each keep their own variants. One of those clears the focus holder and the zoom switches, and another clears m_PermissionsGranted. No single copy clears everything that a new process would not hold. Whichever test class runs first can therefore leave behind statics that a store test never resets. That mismatch is the real problem, not the duplication by itself.

I'm moving all of this into one static helper and bringing it into each test class with a using static import. The shared Boot clears the union of that state: in-apps, the premium and permission flags, the focus holder with the lock released, and both zoom switches re-enabled. It takes the data folder, an optional locale and the setup callback, in that order. Because the setup moves to the end of the parameter list, the saved-state theory has to pass it by name. The restart in the store job then becomes a plain Boot(data). I considered keeping a thin wrapper in each class, but that is exactly how the copies drifted apart, so I'm removing them.

NewGame changes shape. It boots on its own and returns the data folder, and it ends on the farm with the welcome message closed. It no longer takes money, so the store job sets the money to 100 itself right after calling it. The farm-and-stable tests currently click Continue after their own NewGame, and those extra clicks have to come out. The shared sequence also drops the "wait 1" after PlayButton that the store copy had. I still need to check that the slot button is clickable in the same frame, because the store job's stable tap at 180,383 relies on the farm being settled.

The tests should pin down three things. The store purchases must survive Boot(data) and be reported again: Pony purchased, Appaloosa available, ShireHorse not. Each saved-prefs key set during setup must be read as a purchase of its type. The store must open from the stable on a new game whatever ran before it. Running the classes in different orders would expose any state that is still leaking.